The database type is written to the system database and shown in connection descriptions as text, but the enum has synonyms that share a value, so the name that comes out is not dependable: a SqlServer connection may be stored or shown under one of its other names. Stored and displayed text should always be the usual name ("SQLCE", "SqlServer", and so on), so stored values and descriptions stay consistent.

Right now the DatabaseTypeText getter and ToString() both rely on the enum's own ToString(). The database types have synonyms, meaning several enum names share one value. When that happens, .NET does not promise which name ToString() returns. So the text that goes to the system database, and the text in the "Type: server/name" description, can be a synonym instead of the expected "SQLCE" or "SqlServer". The setter still reads any of these back, because it accepts a number or any enum name regardless of case. The problem is the output, not the input. Changing the order of the enum members is not a reliable fix, so I'll add a static Name(DatabaseType) with an explicit switch that returns the usual name for SQLCE, SqlServer, AccessDb, MySqlServer, Oracle, SQLite, DataServices and File.

For values outside that list, such as a number cast in through int.TryParse, the switch falls back to type.ToString(), which produces the number. The setter can parse that back. Both the getter and ToString() should go through Name. Tests should check that each listed type produces its usual name, that setting the text and reading it back gives the same type, and that ToString() starts with that name. Other callers that format the enum directly probably need a look.